The Gameplay class is hard to read in several places because local variables and parameters have generic or numbered names. Examples are `magnitude`, `action`, `firstAvailableIceCube3`, `badBigSpider2`, `firstAvailableLeaf2`, a Vector2 parameter called `t`, and a parameter that repeats its type name. There is also a leftover temporary that aliases a field, and a redundantly parenthesised chained assignment. I want these spots renamed and tidied so the intent of each value is obvious, without changing gameplay behaviour at all, because future fixes to the ice, web and leaf logic depend on reading this code quickly.

The class works, but a handful of methods use names that say nothing about meaning. In the temporary-web update, the rope length is held in `magnitude`. That value feeds `lengthRatio` and the x component of `temporaryRopeSprite.Size`. In `Ice()`, the freeze duration chosen from `IceTimeDouble` and `IceActiveTime` sits in `action`. Each spider loop fetches from `FirstAvailableIceCube` into a separately numbered variable, `firstAvailableIceCube` through `firstAvailableIceCube4`. The third loop, over `NormalBadSpiders`, names its element `badBigSpider2`, which is easy to confuse with the previous loop's `badBigSpider`. The leaf refill uses `firstAvailableLeaf2`, and `SetGState` takes a parameter that just repeats its type name.

My plan is purely local renaming. `magnitude` becomes `ropeLength`, `action` becomes `iceDuration`, and the loop element becomes `normalBadSpider`. The leaf becomes `dotLeaf`, matching the `DotLeavesOnScene` check it sits under, and the `SetGState` parameter becomes `newState`. Each freeze loop's cube variable becomes plain `iceCube`. That name is declared inside an `if` block in separate `foreach` bodies, so the scopes never overlap and C# accepts reusing it. The numbered suffixes only existed to avoid a clash that doesn't exist.

`InitializeTemporaryRope` declares `guideTransform` as an alias of `this.guideRopeTransform` and uses it exactly once. The method then keeps using the field directly a few lines later, so the alias just adds noise. I'll set the rotation on the field directly. I'll also move the declaration of `startPoint` onto its single assignment instead of declaring it up front. The parameter `t` is a Vector2, but elsewhere in the class `t` is a touch object with `TouchPos`, so I'll rename it `touchPos` to avoid the mix-up. Renaming a parameter is source-compatible for positional callers. Named-argument callers would break, though, so I should search the project for `InitializeTemporaryRope(t:` and `SetGState(normalGameplayState:` before finishing.

The chained assignment `IceScreen.Size = (bombFlash.Size = camSize)` has redundant parentheses. Assignment is right-associative, so dropping them evaluates identically: bombFlash gets the size first, then IceScreen gets the same value. I'm keeping the chain rather than splitting it into two statements, because the single line reads fine once the parentheses go.

I considered going further while I'm in here. One option is collapsing the four near-identical freeze loops into a helper. Another is removing the duplicate `(t.TouchPos - this.firstPoint).magnitude` computed again as `touchDistance`. Both would touch behaviour-adjacent structure, and the loops differ in their guard conditions: some check `IsFalling` and `Dying`, the good spiders check `Locked`. I'd rather keep this step a pure rename with zero semantic risk and leave consolidation for a separate change.

Since nothing observable should change, verification is about equivalence. The project should compile with no new warnings. The ice power-up should still freeze good, big-bad, normal-bad and fast-bad spiders and increment `iceSpiders` once per newly frozen spider. The temporary rope should still size and rotate to the touch, and the leaf refill below 10 dot leaves should still occur. A quick play-through of an ice activation and a web drag, plus a check that the ice screen and bomb flash still match the camera size, pins this down.